The monthly day book reports for receipt notes, delivery notes, physical stock, quotations and similar voucher types each carry their own copy of the same logic. That logic parses the comma-separated filter IDs, reads and validates the from/to dates, and builds the month-over-month rows with differences and percentages. The copies already differ slightly, for example in how property values are looked up, and any fix has to be repeated in every report. The parsing and row-building should live in one place so that every monthly report behaves the same, with no change to the output.

Right now the receipt note monthly report parses its filters with a local function, Ids. It calls SalesOrderReportHelper.GetPropertyValue(name, filterData), splits the result on commas and turns each piece into an int for the cost-centre, tax, tax-percent, manufacturer and category lists. The MOP list is split the same way but kept as strings. The two report dates go through DateTime.TryParse, and a FormatException is thrown if either one fails. After grouping by year and month, a loop walks the ordered totals. For each month it formats the name with "MMMM" and rounds the total to decimalPlace. The difference and percentage are computed against the previous entry in the list, which the comment says is the previous month that has vouchers, not always the calendar month before. The percentage is null when there is no previous entry or when the previous total is zero.

The same block appears almost word for word in the delivery note, physical stock and quotation helpers, and probably in others. Some copies call a local GetPropertyValue(filterData, name) with the argument order reversed. That drift is the real cost: every rounding or null-handling rule has to be fixed in several places.

I'll put this logic on SalesOrderReportHelper, since the receipt note and quotation helpers already call into it. FilterLists returns a tuple of the six lists and FilterDates returns the two dates. AddMonthlyRows takes the output list and a sequence of (Year, Month, TotalBillAmount) tuples plus decimalPlace, along with a factory delegate that builds the concrete row type. A shared base class for ReceiptNoteMonthlyDayBook, MonthlyDayBook and DeliveryNoteMonthlyDayBook would avoid the delegate, but the DTO shapes may be relied on elsewhere. The delegate keeps those types untouched, and each caller just maps five values into its own properties. Projecting the anonymous totals into a tuple sequence lets the LINQ query stay where it is.

The edge cases have to carry over exactly. A non-integer ID must still throw, and so must an invalid date. The surrounding catch (Exception) still swallows the error and returns an empty list, and the FormatException should stay inside FilterDates so that path doesn't change. A null total must stay null, and the difference stays null when there is no previous entry. The percentage must stay null when the previous total is zero. The previous-entry rule, meaning the last month present in the list rather than the calendar month before, must be kept, so that comment belongs in AddMonthlyRows. Each report's Where clause is left as it is.

Tests should cover these cases. Totals for January and March alone should give March a difference against January. A previous total of zero should give a null percentage, and a null total should give a null TotalBillAmount. Rounding should follow decimalPlace, and the first month should have null difference fields. Malformed IDs or dates should produce an empty result through the catch.